DrawAlpha needs to keep working on platforms where the native coredll AlphaBlend call is unavailable. Today a failure inside that native call escapes from DrawAlpha and nothing is drawn. The image should still appear, with the same constant transparency, when the native call fails.

Right now DrawAlpha gets device contexts for the target graphics and for a memory graphics that holds the image. It fills a blend function and calls DrawingAPI.AlphaBlend with source and destination sizes equal, then releases both HDCs before End Using. Nothing catches an exception from that P/Invoke. When coredll is missing or the entry point cannot be loaded, the exception escapes DrawAlpha, so the image is not drawn. It probably also skips the ReleaseHdc calls.

My plan is to wrap only the AlphaBlend call in a Try and set a flag when it fails. Both HDCs are still released every time, in the same order. After they are released and the flag is set, I draw the image with gx.DrawImage and ImageAttributes, using a ColorMatrix whose Matrix33 is transp / 255. That gives the same constant alpha as SourceConstantAlpha, one-to-one with no stretching. The fallback has to run after ReleaseHdc, because Graphics cannot draw while an HDC is held. A test should check that without coredll DrawAlpha completes and draws at the expected opacity, and that with coredll the native path is still used.